The section toggle handlers on this page (general, colors, circles, polygons) all take a mouse-event parameter with an unexplained one-letter name. Anyone reading or changing these handlers has to guess what it stands for. It should have a clear, descriptive name, used the same way in every toggle handler. Clicking a section header must work exactly as it does now: the stored expanded flag, the arrow icon and the content toggle all stay as they are.

Each of ToggleGeneral, ToggleColors, ToggleCircles and TogglePolygons is a private async handler that takes a UIMouseEventArgs named p. It flips the matching CoreConfiguration flag, recomputes the icon from Expanded or Collapsed, and awaits Toggle on the section's ElementRef. In the bodies of the colors, circles and polygons handlers, p is never read. ToggleGeneral's body is mostly a comment about the flag being flipped before the JavaScript call. It probably ignores p too, but I'll confirm that while editing. The single letter says nothing about what the parameter holds, which is the whole problem.

I'm renaming p to args in all four handlers so they read the same and the name says it's the event arguments. I could drop the parameter entirely, since nothing uses it. But that changes each handler's signature, and the page markup binds these methods as click handlers. Whether every binding still resolves without the parameter is something I'd have to check. A rename keeps the signatures identical and carries no risk to the binding. These are private methods, so the only thing a parameter name could affect is a call that passes it by name. I still need to search the page for any p: argument. There may also be other handlers in the stretch between colors and circles. If any of them uses the same one-letter parameter, it should get the same name, so every toggle handler is consistent.

There is no behavior change to test. The page must still build, and clicking each section header must still flip its stored flag, swap the arrow icon and expand or collapse the content, same as before. The existing comment about ordering the flag flip before the JavaScript call stays accurate and stays as it is.